The archive signature text "BELVINIX ARCHIVE" is spelled out separately where the header is written and where an opened file's prefix is checked. If someone changes one spot and misses another, the archiver writes files it then rejects as the wrong format. Writing and checking should share one definition of the signature, and the on-disk format must stay exactly as it is.

Today ЗаписатьЗаголовок encodes the literal "BELVINIX ARCHIVE" as ASCII and writes it before the archiver version and the algorithm byte. ПроверитьПрефиксФайла uses the same literal twice: once to get the byte count it reads from the start of the stream, and once to compare the decoded string. Any of the three could drift. The class already has a Префикс value it can refer to, so I'll route all three uses through it rather than add another constant or helper. I still need to confirm that Префикс holds exactly "BELVINIX ARCHIVE". If it differs in even one character, every existing archive would fail with "Не верный формат файла".

Because the length and the comparison now come from the same value that is written, a future change to the signature keeps writing and checking consistent. One edge case: if Префикс ever held non-ASCII characters, ASCII encoding would turn them into '?', and the decoded text would no longer match. Tests should check that a newly written archive opens again, that an archive written with the current header still opens, and that a file with a different prefix still throws the format error.